The Dorlezo decoder support has several faults. The 720p output resolution shows as "1280x70", so a device at that mode reports a resolution that does not exist. Camera URLs for non-analog channels lose their RTSP port when loaded, so a saved stream on a non-default port comes back wrong. HTTP failures during load or save crash the caller instead of being logged. The string splitting also needs to build on the older framework the library and its new tests must target. Loading and saving a profile should round-trip cleanly against the device simulator.

The helper keeps three copies of the resolution list: the index map `Dorlezo_Resolution`, the `Dorlezo_SupportedResolutions` list, and the literal `SupportedResolutions` given to `DisplayChannelConfig` when the display config is built. All three spell index 0 as "1280x70". `GetOutresolution` maps the device's numeric answer through the map, so a device in mode 0 reports a resolution that no UI or caller would recognise. Saving would then send back a string that does not match a real mode. I fix the spelling to "1280x720" in all three places so the map and both lists still agree. A test can check that a loaded display resolution is one of `Dorlezo_SupportedResolutions`.

The URL building for each channel in `AllCameraInfo` has two branches. The analog branch writes `rtsp://ip:port/path`. The other branch writes `rtsp://ip/path?username=..?password=..` and leaves out `ch_rtsp_port`. The helpers that parse a URL back, `GetCamIp` and the port reader, split on '/' and ':' and fall back to "554" when no port is present. So a camera saved on port 8555 loads back as 554, and the URL is not equal to what was saved. I add `:{ch_rtsp_port}` to the non-analog main and sub URLs so both branches carry the port. I keep the odd `?username=...?password=...` form, because `GetCamUser` and `GetCamPassword` split on '?' and expect exactly that shape. Changing it would break parsing on the way back in.

The `catch (HttpRequestException)` blocks never run. Every call goes through `GetAsync(...).Result` or `ReadAsStringAsync().Result`, and `.Result` wraps failures in an `AggregateException`. So a refused connection escapes the method and reaches the caller. The main alternative is to rewrite these methods as async and await them. That would change every public signature that callers use synchronously. Instead, I catch `AggregateException` with a filter on `InnerException is HttpRequestException`, which keeps the current logging and return-value behaviour without reshaping the API. I apply this in each method that had the old catch, including the OSD setter. The filter is narrow: other inner exceptions, such as a timeout's cancellation, still propagate. Whether that is acceptable needs a separate look.

The split calls use the `Split(char, StringSplitOptions)` overload, which exists only on newer runtimes. The library probably needs to build for a target that lacks it, likely the one the new test project uses. `StringSplitOptions.None` is the default behaviour of `Split(char)`, so dropping the argument gives identical results. I change every such call in this file: content parsing, the layout `split=` line, channel-number extraction, and the URL helpers. No split here relied on removing empty entries, because the `Where(r => r.Length > 0)` filters already handle that separately.

A few edge cases stay as they are. Index 0 must still be inside the `resolution >= 0 && resolution <= 3` guard. A channel whose IP is the default still yields an empty URL. Analog channels are unaffected by the port change. The layout parse still calls `FirstOrDefault()` then `Split`, so a response without a `split=` line would throw; I leave that for now.

The tests should run against the simulator. Loading should give a non-analog channel URL that includes its port and credentials, and an analog one with its port. An unconfigured channel should give an empty URL. A save-then-load round trip should preserve the split, the "3840x2160" resolution, and a channel URL on a non-default port, with the reloaded channel config equal to what was saved. Login against an unreachable address should return false rather than throw, which exercises the new catch.